When the live view's DataContext is switched to a different stage, the 3D voxel volume view keeps showing the old stage. Only the first stage ever gets one. Each new DataContext should get its own volume view, built for that stage, and the previous view should be properly disposed of.

Right now the DataContextChanged handler calls hookTick() and then buildVoxelView(). But buildVoxelView returns at once if m_voxel3D is already set, and its comment says it builds at most once per control. So once a volume view exists, a later DataContext never gets a fresh one. The old VoxelVolumeView stays in voxelHost, still tied to the previous stage, and is never cleaned up. The guard itself is sound, because it stops duplicate builds. I want to keep it and reset the state before each rebuild rather than drop the check.

So in the handler, before building, I remove the existing m_voxel3D from voxelHost.Children, call its Cleanup(), and null the field. buildVoxelView then decides from the new ViewModel alone. If the new stage is not 3D or has no VoxelView, the host ends up empty instead of holding a stale view. The comment should change to "per DataContext". A test should switch between a 3D stage and a non-3D stage and back. It should check that exactly one child is in the host, or none, and that Cleanup runs on the replaced view.